When SevenSkinFx attaches a recolor to an object, it can sometimes fail to reuse or create its component correctly. It should reliably reuse the existing component, or add a new one when none is live. Otherwise the skin settings may land on a dead object or not be applied at all.

Both Attach overloads get the component with root.GetComponent<SevenSkinFx>() ?? root.AddComponent<SevenSkinFx>(). The trouble is that ?? checks for a true C# null and skips Unity's overloaded equality. When GetComponent finds nothing, or finds a destroyed component, it can return a wrapper that Unity treats as null but that is not a true null reference. In that case ?? keeps the wrapper, no component gets added, and fixedSkin, minSat or skinSource are written to an object that will never run.

The fix is to test with Unity's boolean operator. I write the GetComponent result to a local and call AddComponent only when !fx, in both overloads. The ?. operator has the same issue, so any place that uses it on Unity objects probably needs a look too. The same ?? pattern with GetComponent and AddComponent appears with CanvasGroup and DeadlockItemRuntime elsewhere, so I change those the same way. A test should attach twice to the same root and check that only one component exists and that it holds the latest values. It should also attach after the existing SevenSkinFx is destroyed and check that a fresh, live component is added.